When several robots are active at startup, the tool base management view only builds node reference containers for the first robot it finds. Any other robot already present gets none until it is re-added. Every robot active at construction should get containers, matching how robots added later are handled.

In the constructor, after `NodeReferencesContainers` is created, the code takes `DeviceController.ActiveDevices`, filters to `IKinematicMachine` and picks `FirstOrDefault(m => m.IsRobot)`. Only that single robot goes through the container-building block. A second robot that is already active is silently skipped. Only robots arriving later get handled, through `OnActiveDevicesChanged`. The comment even says "only the first", which reads more like an accident than an intended design.

I'll replace the single pick with a loop over every `IsRobot` machine, keeping the body as it is. The empty case still works: with no robots the loop never runs and the collection stays empty. I should check that the body doesn't rely on there being only one robot, for example by using a fixed key or replacing instead of adding. I should also check whether `OnActiveDevicesChanged` would add duplicates for robots already handled here. I'll update the comment to match. A test should build the view model with two active robots and one non-robot device, and assert that containers exist for both robots and none for the other device.